Two rules on the world map are wrong. First, gates have no effect on unlocking: the level behind a gate opens as soon as its parent is beaten, so the player never has to stop at the gate and pass it. Second, the normal world is hard-wired as page 0, yet a level's page is really its world, so every level outside world 0 is treated as bonus content when the map picks the player's furthest level. A level behind a gate the player has not passed should stay locked. The normal world should be every level except those in the world of a running special-world event.

Today `IsUnlocked` returns true when the level already has progress. Otherwise it unlocks the level when a parent is beaten or when the level has no parent. The furthest-level lookup, and the fallback scan over `AllLevelIds`, both treat `pageId == 0` as the normal world. Two things break here. Nothing asks `GateManager` about gates, so a gated level opens as soon as its parent is won. And since a page is a world, the page-0 check drops worlds 1, 2, 3 and later from the normal path, which means the map cannot settle on a level in those worlds.

For gates, I put `GateManager.Instance.IsLockedByGate(levelId)` after the progress check and before the parent logic. The order matters. Once a gate is passed, the level gets progress; the world-map state controller probably writes zero progress for `gate.SourceId` on `OnGatePassed`. That progress has to win, even if the gate manager and server take a moment to catch up. A gate that is not passed has to override both the "parent beaten" and the "no parent" routes. For the world rule, I add a helper: when `AppLimitedTimeEventUtil.SpecialWorldNumber()` is 0, no event is running and every level counts as normal. Otherwise only levels on that page are excluded. I am not switching to a different fixed page check, because the event world is the only thing that should be set apart.

Other code has to line up with this. The state controller should show the gate dialog only when the newly opened level is gate-locked and reachable. Level nodes should present the gate. The host wiring should add the gate dialog buttons. Tests should cover these cases. Beating the level just before a gate stops the map in `WorldMapStateViewViralGate`. Paying gems moves the map on to the next world and charges the player. Finishing world one loads world two normally when no gate stands in the way.